The user guide and the transit technology primer PDFs do not open when the program is started from a folder other than its own, for example from a shortcut or another working directory. Clicking either button should open the document installed beside the program, wherever it was launched from.

Right now Image_MouseLeftButtonUp and btnShowPrimer_MouseLeftButtonUp pass a bare file name, "TTFAFT_UserGuide.pdf" or "Transit Technology Primer Final Report.pdf", to Process.Start. The shell resolves that name against the current working directory. When the program starts anywhere other than its install folder, the shell looks in the wrong place and the document cannot be found. The badge thumbnails elsewhere have the same root cause, and I am moving them off Environment.CurrentDirectory too. So I will build both PDF paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

I am not changing the working directory at startup, because that would quietly change how every other relative path behaves. The primer's file name contains spaces. That is fine, since a full path handed to Process.Start still goes to the shell's file association. A test, probably, should start the program from a different working directory and check that the path it builds points into the base directory.